The search results component does not fit the host properly. Its toolbar button is not drawn the way the other search buttons are, its settings page is not filed with the search settings, and its result panel opens with no docking allowed. The button should show image and text, the settings page should sit in the search group, and the panel should dock at the bottom.

Right now the component describes its toolbar button with ButtonPartVisibility.Full. Its configuration definition sets ConfigurationFor to ConfigurationForType.User. When the panel is shown, it passes AllowDockType.None to DockPanelShowHide. The last one means the results panel cannot be docked anywhere, which is wrong for a list the user keeps open next to the text. I am changing each to the value the host probably expects. The button becomes ImageAndText, which keeps the 60‑pixel width and left image sensible. The configuration page moves to SearchGroup, since the panel count and grouping choices belong with the other search settings. Docking becomes Bottom rather than something broader, because a wide, grouped result list reads best along the bottom edge. The button's toggle behaviour, which follows the panel's visibility, stays as it is.

Other parts of the component need matching fixes. The host counts panel numbers from 1 while the dock panel's tabs count from 0, so the dock panel has to subtract one. Message types and DocumentType.Bible need the host's spellings. The not‑able‑to‑handle message takes extra format arguments, so that resource string probably needs a look. Tests should show that the panel count and ShowGroups read back exactly as written. They should also show that a missing or broken file falls back to one panel with groups shown, that writing to an unwritable path fails, and that each case sends an error message.